The roles on the logged-in user context are exposed as an IList, and the property can be set to null, after which code that reads the roles fails. Make the roles a concrete List that is never null, with an empty list when no roles have been set.

Today LoginUserRoles is an auto-property of type IList<RoleModel>. It is initialised to an empty List, but any assignment of null replaces that, so every consumer has to guard before it enumerates. The interface type also keeps callers from using List-specific members without a cast. I'm changing it to a List<RoleModel> backed by a private field. The setter falls back to a fresh empty list when it gets null, so the getter never returns null. Before login, or when the host never sets the property, the roles read as empty. I'm moving the property up next to UserInfo and noting in its comment that the host sets it after login. The model's new RoleList uses the same null-to-empty pattern, so both stay consistent.

Switching from IList to List breaks callers that assign some other IList implementation. Any such assignment sites need a look, and the likely fix is to use the new ToModelList mapping helper. A test should check that the default value is an empty list, that assigning null gives back an empty list rather than null, and that assigning a real list returns that same list.